Applying the traffic intensity for a scenario throws a null reference error when no traffic spawner is assigned, such as in scenes without traffic. This aborts the rest of the scenario setup. Scenarios should apply cleanly whether or not a traffic spawner exists.

Right now the code finds the scenario entry `lo` in `OriginalSimParametersDB`. It then writes `_trafficSpawner.Amount` from `lo.HasTraffic` and `totalAmountOfCars` scaled by the clamped intensity. When intensity is below 0.1 it calls `ClearTraffic()`. Neither step checks whether `_trafficSpawner` is set. In a scene without a spawner, the first dereference throws, and everything after it in the method is skipped.

I'll guard both steps on `_trafficSpawner` being non-null and leave the rest of the flow alone. Returning early is not an option, because the code after this block may still need to run. I'm also skipping `ClearTraffic()` when there's no spawner. It probably touches the spawner or traffic objects too, but I should confirm what it does. A test should apply a scenario with no spawner and intensity both above and below 0.1 and expect no exception. It should also check that `Amount` is unchanged when a spawner is present.